The worksheet API service still compares worksheet types and the property table type against the old enum names, EnumWorksheetType and EnumTableType. The rest of the worksheet code now uses the shared worksheet-type and table-type definitions. This file needs to move onto those same definitions so it compiles against them, with the template, finalized and property-filter checks behaving exactly as they do now.

In the update path, the service checks the concurrency timestamp. It then rejects templates with "WorksheetApiTemplateNotModifiable". Finalized worksheets are allowed only when ContoUser.GetFuncRight grants the finalisation space. Otherwise it throws "WorksheetApiFinalizedNeedsFuncRight". Later, the set of allowed properties comes from a query on PropertyTableType filtered by @TableTypeId, which is currently (int)EnumTableType.Worksheet. The related code has already switched to WorksheetTypes.Value for Draft and Template and to TableType.Worksheet, so this file is the one left on the old names. I'll use WorksheetTypes.Value.Template and WorksheetTypes.Value.Finalized, and Data.TableType.Worksheet, keeping the (int) casts. I'm spelling out the Data namespace because the bare TableType name could probably resolve to more than one type here.

The main risk is a silent change in numeric values. The new Template, Finalized and Worksheet members need to have the same integers as the old ones. If they don't, templates could become editable, finalized worksheets could skip the func-right check, or the property whitelist could come back empty or wrong. I still need to confirm those values. Tests should cover four things: updating a template still throws the template error, and a finalized worksheet without the func right still throws. A finalized worksheet with the right, or a draft, should go through. The allowed-property lookup should still return the properties linked to the worksheet table type.